Small cleanup in the game's main class. The load path writes `player. nosavef` with a stray space after the dot. `Update` declares a `timeDelta` local that nothing reads. Both clutter the code and the unused local probably raises a compiler warning. Tidy them without changing behaviour.

In the load routine, the branch taken when no save file exists zeroes the player fields and writes `player. nosavef = 1`. The space after the dot is legal C#, but it looks like a typo and hides the assignment when someone searches for `player.nosavef`. I'll close it up. At the top of `Update`, `timeDelta` is taken from `gameTime.ElapsedGameTime.TotalSeconds`, but nothing in the method reads it. The code goes straight on to poll the game pads into slots 1 to 4. I should grep `Update` once more to confirm `timeDelta` is unused before I delete it. Deleting it is better than wiring it into the movement code, which would change game timing.

This fits the same sweep in other files. There, unused scratch ints are dropped, a redundant `(int)` cast on a colour literal goes, and float literals like `32 * 2.3125f` become the integer forms `32 * 2 + 10` and `32 * 9 + 14`. These edits change no behaviour, so the main check is that the project builds cleanly with the warning gone. The no-save-file path should still leave `nosavef` at 1.